The PDF Merger, a new program in the LorsaRix family, builds on the family's shared helper modules. Those modules cannot yet serve it. A merger reports progress on two bars, one for the current file and one for the whole job, each naming the file being worked on. It also needs to recognise PDF files, show file names the way people read them ("%20" decoded), and show sizes given as unsigned byte counts. The shared helpers should provide these so the merger works without copying code.

The progress report type ControlWithText has one constructor today. It takes text, a maximum, an eStatusBar choice, and PST and email names, all of which suit the message converter. A merger has no PST or email to report. It only needs to say whether the report belongs to the inner (per-file) bar or the overall bar, and which file it is. So I am adding a second constructor that takes a bool and a file name, and storing them in new public fields blnInnerProgress and FileName. I am not overloading eStatusBar for this, so existing callers stay untouched. The new constructor does not set InnerProgressBar, PstName or EmailName, so those keep their defaults. The merger's consumers must read the new fields instead.

In the same helper class I am adding thin wrappers. IsPdfFile forwards to mFileFormats, which gains a matching method over HasExtension "pdf". DecodeWindowFileName uses Uri.UnescapeDataString and treats a null name as empty, so it never throws on null. GetFileSizeFromBytes casts a ulong to long for GetSizeReadable. Values above long.MaxValue would wrap, but real file sizes are far below that. Tests should check that "a%20b.pdf" decodes to "a b.pdf", that null gives an empty string, and that the extension check ignores case if HasExtension does. That last point still needs a look at HasExtension.